In the game UI controller, the local variable that holds the fade duration for the cover and the ads-view alpha tweens is named `delay`. It is passed to iTween as the "time" argument, not as "delay", and iTween has a separate "delay" parameter that means something else. Anyone reading the code could think the fade waits before starting, when in fact the value is how long the fade runs. Please rename these locals so the names match what the values mean. Behaviour must stay exactly the same. The same kind of naming cleanup is being done in a few other UI scripts.

In three places in this controller, a float is computed as `Mathf.Clamp(Mathf.Abs(toAlpha - fromAlpha) / 4.0f, 0.1f, 1.0f)`. That is a quarter of the alpha change, clamped between 0.1 and 1 second. The first place is the cover fade, which runs toward 1 when `isResume` is true and toward 0 otherwise. The other two are the ads-view show and hide methods, which always fade 0→1 and 1→0. In every case the value goes into `iTween.ValueTo` under the "time" key, so it sets how long the tween lasts. The local holding it is named `delay`. iTween also accepts a "delay" key, which sets how long to wait before the tween starts, so the name points to the wrong parameter. A reader skimming the hash could easily think the fade starts late instead of running for that long.

I'll rename the local to `time` in all three methods. That name matches the hash key it feeds, so the pairing `"time", time` reads as intended. A name like `duration` would also be accurate. I still prefer `time` because it lines up directly with the iTween key, and the companion cleanup in the stage button script uses `time` for a similar timing value, so the naming stays consistent. The existing comments already describe the value as a duration, so they can stay as they are.

Nothing else about the calls changes. The from and to alphas, the clamp bounds, and the ease types stay the same. That includes the enum `iTween.EaseType.easeOutQuad` in the cover and show paths and the string "easeOutQuad" in the hide path. The `iTween.Stop` calls, the update targets, and the `OnUpdateCover` and `OnUpdateAdsView` callbacks are also untouched. In the non-animated branch the alpha is still set straight to `toAlpha`. The names are method-local, so no other code can refer to them. I only need to check that `time` doesn't shadow a field or collide with another local in these methods. Because it is lowercase, it doesn't clash with Unity's `Time` class.

The other renames in this batch touch different files: the stage button, the stairs sensor renderer, the icon render texture size, the balloon target flag, and the tutorial game data. They are all local-only too and don't depend on this file.

There is no runtime change to test. The checks are that the project compiles, and that the cover and ads-view fades still run for the same lengths: a full 0→1 or 1→0 fade still takes 0.25 s, and small changes are still held at the 0.1 s minimum. A quick manual pause/resume and an ads show/hide in the editor should look the same as before.